Tapping an equipment slot on the character sheet does nothing. A worn item should open its details panel, where it can be taken off or changed. An empty slot should open a chooser listing the bag items that fit that slot, so the player can put one on from there.

EquipmentPanelRolePrefab currently only draws its slot from the info it is given (Backcolor, Eff and the rest) and has no click handler. The slot's game object is named after its location, and info is null when nothing is worn there. I'll add a public ButtonCallBack that builds an EquipmentPanelRolePrefabParam. With info set, it puts info.id in equip_id and shows "BackPackEquipmentDetails". With info null, it puts the slot's gameObject.name in location and shows "EquipmentChooseFromRolePanel". I'm leaving param.id unset on the character sheet, so the putOn and dropOut requests probably carry fellow_id 0 for the player. The details panel should show Down and Change instead of SellOut when it is opened this way.

Tests need to cover three things. Clicking a worn weapon must show its icon and strengthen level in the details panel. Clicking an empty helmet slot must list the bag's helmet, and picking that row must send putOn with fellow 0 and close the chooser. The unequip test should drive the slot itself and expect fellow_id 0.